On the Test page's thermostat test, W1 can be switched on while a cooling input is still on at the unit. It is only refused when both Y1 and Y2 are on, so a unit with G and Y1 active still lets the operator start heat on top of cooling. Y1 is already refused while a W input is on, so the two directions behave differently. W1 should be refused, with the existing "Y Input(s) must be turned OFF before W1 is enabled" message, whenever Y1 or Y2 is on. A test should keep this from coming back.

The guard in the Test page's W1 handler reads objCommonDataBO.Y1 && objCommonDataBO.Y2. Its comment even states that a single active Y input does not block W1. That is the bug. The check has to become Y1 || Y2, and the comment has to say that W1 is refused while either input is on. Turning W1 off must stay unblocked, as it is now. The fix itself is small. Most of the work is a test that drives the real unit window, because the Y flags come from the unit's live status and not from something I set by hand.

The existing unit-window test, AlarmsTabGivesWayToTheTestTabOnOneClick, builds frmMain from Unit() and pulls the private pages dictionary. It pumps until the status tab shows and then clicks through Alarms to Test. Its finally block does the cleanup: it waits for CommonProperty.TestThread to finish and resets CommonProperty.CurrentActiveTab. A second test needs the same setup and the same teardown. A forgotten cleanup would probably leak a running test thread or an active-tab value into later tests. So I am moving the open, show-status and cleanup steps into a static helper, InUnitWindow. It takes the unit and a callback that receives the form, the pages and the shown predicate. I could copy the try/finally instead, but then the two copies could drift apart. The Alarms test keeps its body unchanged inside the callback.

The new test sets bits 0x11 in device.GlobalStatus[10], which according to my comment turns on G and Y1 at the simulated unit. It saves the original byte first and restores it in a finally, because the device is shared by the other tests. It builds the unit only after the bits are set. Once the window is open, it clicks the Test tab and pumps until that tab is shown and unit.Y1 is true. Y1 is probably filled in by the window's status polling, so asserting before it lands would test nothing. This setup deliberately leaves Y2 out, because the single-input case is the one the current code lets through.

btnThmrHeat1_Click is private, so the test calls it through reflection with null sender and null event arguments. That is fine as long as the handler does not touch them, which I still need to check. The test then asserts that CommonProperty.CurrentProcess.Text is exactly "Y Input(s) must be turned OFF before W1 is enabled". With the current && guard the handler goes on to enable W1 and the text differs, so the test fails before the fix and passes after it.

Other things move alongside this work. frmEconomizerDetail now fetches economizer data for every unit, not only ISM3 units, so the economizer test no longer calls GetEconomizerData itself. The two save-to-file paths pass false as the new last argument to CommonTools.WriteFile. Neither of these touches this test file beyond the window it opens.